The property model's dictionary of entries is shared between the network refresh path, the debug dump, and services that look entries up from worker threads while they initialize. Nothing coordinates that access. Concurrent lazy creation, a refresh, or a dump can therefore corrupt the dictionary or throw during enumeration. Lookups, refreshes and dumps all need to be safe to run at the same time.

Today FindOrCreateProperty does a TryGetValue on `properties` and, on a miss, builds a new PropertyModelEntry and adds it. That check-then-add is not atomic. Two worker threads asking for the same unseen ID can both miss, and a Dictionary written concurrently can end up in a corrupt state. The refresh handler enumerates `properties.Keys` unioned with the response keys while calling FindOrCreateProperty, which may add to the same dictionary. The string dump iterates `properties.Values` and then looks entries up again by name. Any of these overlapping a worker-thread lookup can throw or misbehave.

I'll take a monitor on `properties` itself around the lookup-or-create, the refresh loop, and both loops in the dump. The refresh loop calls FindOrCreateProperty while holding the lock, and Monitor is reentrant, so the nested lock is fine. The refresh's union is lazy and enumerates the dictionary while entries may be added to it. The lock keeps other threads out but does not change that same-thread behaviour, so that loop still needs a look. I prefer a plain lock to switching to ConcurrentDictionary because the refresh and the dump need a consistent view across many entries, not just atomic single operations. A test should hammer FindOrCreateProperty from many threads for the same IDs and check that each ID yields a single entry.